The session start callback passed to StartFbSession is not always answered. When the visitor falls back to a guest session, or when a Facebook user starts a session they are already in, the callback never fires, so callers wait forever. A second start within an existing session also needlessly resets the user. Every path should answer, and the user should be kept.

In StartFbSession, the guest branch pings StartGuestSession and calls FailSession, but it never calls fn. The branch for a Facebook user who is already in a session calls UserInstance.SetNewUser("FB", fbid), which rebuilds the user, then pings StartFbSession with the previous id. That branch never answers fn either. Only the fresh-session path that commits and calls aw.Done seems to reach the caller. I plan to answer fn, when it is not null, in both branches. The guest branch passes null as the Facebook data. The already-in-session branch passes FbApi.FbData together with Awaiter.Await.AsyncAw. In that branch I also plan to stop creating a new user and simply record LastUserId from the current UserData.id, so the user's name and data stay as they are. Rebuilding the user there seems to be what loses the data.

The tests need to pin down three things. After a guest start, a second call answers exactly once, with null. After a Facebook login, a repeated start answers with id '1001'. The stored user name is unchanged after that. A nearby test in another file covers a blocked PayPal pop-up, which is a separate concern.